The ParaOverFreq screen's script file does not build alongside the rest of the screen's class. The generated part of the screen already declares ParaOverFreq with its class attribute and its control adapter properties. The hand-written script file declares the same class a second time as a standalone class, repeating the attribute and all the adapter properties (Parameter, Limit1, Delay1, AlStatus1, AlStatus2 and the rest). The script file should contribute only its event handlers to the one class, so the screen compiles. Behaviour should stay the same.

Right now the script file declares ParaOverFreq as a plain public class deriving from Neo.ApplicationFramework.Controls.Controls.Form. It carries [EditorBrowsable(EditorBrowsableState.Never)] and a block of protected AnalogNumericCFAdapter properties, each fetching its control through GetControl by name. The class is also declared in ParaOverFreq.Generated.cs, which uses the partial keyword and the same attribute. The adapter properties are probably also produced there or through the AdapterService path in ParaOverFreq.cs. A non-partial declaration next to a partial one fails to compile. Even as a partial class, the repeated attribute and members would collide.

I will make the declaration partial. I will not delete the repeated attribute and the adapter block outright. I will fence each of them in an #if REPEAT region with a comment that names where the real definition lives. That keeps the text readable for comparison, and it matches the treatment in the sibling screens ParaÜberstrom and ParaUnderV and in the generated ParaOverFreq file. I have to make sure REPEAT is never defined in the build. If it were, the duplicates would come back. The ValueChanged, input and click handlers that split and pack the 16-bit halves stay untouched.

To verify, the screen should compile as one class with exactly one EditorBrowsable attribute and one definition of each adapter name. The handlers should still resolve Parameter, Limit1, AlStatus2 and the others through the surviving definitions. A check that edits one half of a word and leaves the other half unchanged would confirm behaviour is preserved.